When a text report table starts near the bottom of a page, a page break can fall inside its header or between the header and the first data row, leaving a stranded header. The header and first row should always print together on one page.

Right now the table renderer builds its lines and sends each one to Paginator.WriteText separately. Only the first line gets true as the second argument, and every later line gets false. So only that top line is treated specially, and the paginator is free to break the page anywhere after it. That can split the header rows from the rule under them, or leave the header alone at the bottom with the first row on the next page. The comment says the intent is to keep them together, but the code does not do that.

My fix is to join the leading lines into one block with Environment.NewLine and write that block once with true. Then write the remaining lines one by one with false, as now. I do not want to flag every header line true, because true probably marks the start of a block rather than linking lines together. The leading block is table.abvr + 3 lines. I'm not sure what abvr means exactly, but it seems to count the header rows, with the rules and the first row making up the rest. I cap it with Math.Min against lines.Count so a short table does not overrun. I need to check that System.Linq is imported for Take and Skip. A test should place a table just above a page end and assert that the header and first row move together, and also cover a table with fewer lines than the header count.